The generated bubble launcher prefab only wires up the HiFive super aim line. The Gene and JailBreak characters' supers have no aim line to draw, so aiming one of those supers in a built scene either shows nothing or fails. The launcher prefab should carry working aim lines for the Gene and JailBreak supers too, using the same empty and filled spot art as HiFive. Then every character's super can be aimed and played in prefab-built scenes and in the automated player tests.

Right now ShooterPrefabs builds the launcher with one super aim line. It makes a HiFiveSuperAimLine prefab with its m_emptySpot and m_filledSpot set to Art("EmptySpot") and Art("FilledSpot"), and passes it to PacBubbleLauncher as m_hiFiveAimLine. PacBubbleLauncher probably also has m_geneAimLine and m_jailBreakAimLine fields. Nothing fills them, so those supers have no aim line to use.

The fix follows the HiFive pattern. I add GeneSuperAimLine and JailBreakSuperAimLine prefabs next to it, each built through Engine.Prefab and Build.Make, and pass them in the same Build.Make call. The spot art is the same for all three, so I load EmptySpot and FilledSpot once into locals and reuse them instead of calling Art twice per prefab. I keep separate prefabs for each super rather than one shared aim line, because each class probably has its own shape logic. Each one also needs its own instance. The field names are strings, so I still need to check that m_geneAimLine, m_jailBreakAimLine, m_emptySpot and m_filledSpot match the serialized field names. If Build.Make fails quietly on a wrong name, the gap will stay hidden.

There are edge cases. Both classes need the spot fields under those exact names, or they need a shared base that declares them. That is worth checking. Other work is moving along with this, such as the top-left/top-right neighbour fix in the grid code. Gene's and JailBreak's aim shapes probably depend on that neighbour lookup. A test should play a round as each of those characters, fire the super, and assert that the launcher's gene and jailbreak aim lines are set and that the shot lands where the aim line showed.